The transfer-direction values are being renamed from stdDownload and stdUpload to tdDownload and tdUpload. The SFTP transfer code in this namespace still uses the old names, so it will not compile once the enum changes. It needs to use the new names and keep choosing between read and write requests exactly as it does now.

The transfer object checks FDirection against TSBSftpTransferDirection in two places. One is the block-completion path: on download it copies incoming data into FBuffer, when FBuffer is set, with SBMove. The other is the loop over postponed blocks: on download it raises FOnReadRequest, on upload it raises FOnWriteRequest and marks the last block with i == FBlocks.Count - 1. Both places still use the old stdDownload and stdUpload members. The enum is probably being redefined in another file with td-prefixed members, so these references need updating.

I will swap only the member names and leave the surrounding logic alone. Keeping the old names as aliases would bring back the naming the rename is meant to remove. The semantics must not change: download still copies into the buffer, upload still issues writes. Any other files or places that compare against this enum probably need the same update, and I still need to search for them. A build check is the main test. A download and an upload over several postponed blocks should confirm the read and write requests are issued as before.